Several local variables in the thermograph map and drive-log code have names that misdescribe what they hold. The string sent to the map page as the "message" parameter is a latitude/longitude pair but is named as if it were a hex position. Two drive-grid columns are read into variables named after a company and a company number, though they hold other drive data. A parsed coordinate is stored in a variable named for knots. Rename these so the names match their contents. Behaviour must not change; the point is that future maintainers are not misled.

This is a readability fix with no functional effect. In the method that builds the form-encoded post to the map page, the value "127.482/36.620/" is commented as Lat/Lon but held in hexPos. I'll call it latLon and use it in the string.Format that builds postData. In the route-building loop over LV_CruzList.SelectedItems, the variable knts holds whatever double.Parse returns from SubItems[4] and then SubItems[3], which are coordinates. The nearby comment about points and normalising number text supports that. So I'll rename it coord. It is declared once with the other locals and reused for both parses, and I'll keep that reuse as it is.

The drive-grid loop reads dgvLoadDrive columns 4 and 5 into strDriveCompany and strDriveC_No. Those columns probably hold speed and RPM, so I'll name them strSpeed and strRpm. That meaning is an inference. Before I commit to the names I should check the grid's column definitions, or wherever dgvLoadDrive gets its data. I also need to find every later use of these two variables further down the same loop body. A missed reference would fail to compile rather than fail silently, which makes the rename cheap to verify.

I'm keeping the types, the parse calls and the Convert.ToString reformatting exactly as they are. The output strings, postData and the pipe-delimited sDet fed to _SelRPath, must stay byte-for-byte identical. No test needs to change. A quick check that the route string and post body are unchanged for the same input would pin that down. All of these are locals, so nothing outside their methods is affected.